The expedition test starts a run and then goes straight to the clear panel's OK. It never checks what the player sees while the run is under way. We want it to confirm that the run's progress bar shows while the run plays. The bar should start at zero and only ever rise, with no NaN and no jumps. It should pass through several in-between values before the clear panel appears, so that a broken or stuck progress display is caught.

Right now the mode test opens the mission list, picks the expedition tab and presses the start button. Then it presses the clear controller's OK and checks the ticket count on both the client and the server. The frames between start and clear go untested, so a progress bar that stays empty, jumps straight to full, or turns NaN would still pass. I'd rather read the bar the way a player does than query the controller's fields. So I run the engine loop with EngineLoop.RunUntil, with a limit of 600. On each frame I parse the bar's value out of Device.Screen() using a regex on the "/m_progressBar  UIProgressBar value" text. I stop once the screen contains the clear controller's Ok.

The assertions are these. The first reading is exactly 0. The list equals its own ordering, which covers both rising values and NaN, because a NaN would sort to the front. More than three readings fall strictly between 0 and 1, so the bar visibly moves through the run. I parse with the invariant culture so a comma locale can't break it. The count assertion's failure message joins the values, which makes that failure readable. The existing press of Ok and the ticket check stay as they are.